The screen classes that derive from GameModeBase call their base-class hooks through names like ac, A, b and a. Worse, the same base operation goes by different names in different screens: BuildMenu, BuildScreen, OpenScreen, OnActivate. That makes the settings screens, including the accessibility screen, hard to read and hard to extend. Anyone adding or maintaining a screen has to guess what each call does. The base operations should have one set of descriptive names, used the same way by every screen, with behaviour unchanged.

Today the accessibility screen overrides ac to build its toggles. Inside it, A("Accessibility") sets the mod name, A(action, false) installs the back handler and b(false) switches something off. It also overrides A(UpdateContext) to attach and refresh the hover hint. It calls a(context.Input) to restore the default hint and A(context, screen) to move to another screen. Overloads of A stand for four unrelated operations, so one line can't be read without checking the base class. The other screens show the same operations under inconsistent names, for example OpenScreen versus OnActivate, BuildMenu versus BuildScreen.

I'm renaming in the base class and every subclass at once: BuildItems, SetModName, SetStartHandler, SetNetworked, Attach, ResetHint and NavigateTo. The names follow what each call does in context. Renaming the base is the only option that keeps overrides compiling. Thin wrappers with clearer names would leave the confusing originals in place. This file has to move in step with LanguageScreen, SettingsScreen, PlayStationOptionsScreen, OnlineLobbyScreen and the rest. Any subclass left on the old override name would fail to compile if the base method is abstract or virtual. An overload meant as an override that doesn't get renamed could also silently stop being called, so I'll check that every override still resolves to the renamed base. Some names stay as they are, such as F(false) after reopening, and I'm not guessing at their meaning now.

Behaviour should be identical. A test, or at least a manual pass, should confirm four things. The accessibility screen still lists its toggles with stored defaults. Back still goes to SettingsScreen. Attaching still updates the hint. Hovering nothing still restores the default hint.